The parse-completion countdown is written out twice in this config loader: once inline in the per-table parse callback and once in a shared path. The two copies can drift apart. Completion should go through one path so it behaves the same for every table.

Today the per-table parse callback does its own countdown. It takes `lock (this)`, decrements `TotalCount`, and when the count reaches zero or below it queues work onto the main thread through `Loom.QueueOnMainThread`. That work calls `onFinishLoad`, then `OnParseOk` if it is set, and then clears `OnParseOk`. The block further down the file queues the same `OnParseOk` call and clears it. It is probably inside `CountDownOne`, the method I want to call. I don't want to pull out yet another helper when one already seems to exist. So the callback will just call `CountDownOne()`. The comment saying `OnParseOk` runs at most once per stored value moves to the single place that clears it.

Before relying on it, I still need to confirm that `CountDownOne` locks the same object and decrements `TotalCount`. It must also test `<= 0`, not `== 0`, and call `onFinishLoad` before `OnParseOk` on the main thread. Otherwise behaviour changes quietly.

The callback runs whether the parse succeeded or threw, so a bad table must still count down. A test should register several types and make one parse throw. It should then check that completion fires exactly once after the last decrement, and that `OnParseOk` is invoked once and then cleared.